Looking up a document's payments currently matches on the piece number alone. So when an invoice and an order, for example, share the same number, each one shows the other's payments as well. Each document should return only its own payments, in every supported Sage version.

Right now GetListReglementsFromDocument queries F_DOCREGL with only "DO_Piece = @PIECE". A null number is sent as an empty string. The doc comment openly admits that two documents of different types with the same piece number share the same results. In Sage, piece numbers are unique only within a document type, so this filter is too loose and payments leak between documents. The fix is to take the TypeDocument as a parameter, cast it to short, and add DO_Type to the WHERE clause, keeping the query parameterised. I'm making the caller pass the type rather than looking it up from F_DOCENTETE, because that lookup would cost an extra query, and the caller probably already holds the type.

The same method exists in every versioned helper (I7_70, 100C, V2, V3, V6, V7, V8, V10, and this I8_01 one). All of them need the same signature change, and every caller has to be updated to pass a type, so that still needs a look. The comments also have to stop describing the old sharing behaviour. A test should create two documents of different types with the same piece number and check that each lookup returns only its own payments. It should also check that a null number still runs as an empty string.